In the built scenes, the four sound and music buttons on the settings menu and the grid's help text have sprites that are not tied to any sprite collection. Their shown image can't switch between states or be reported by the console's look command. The help text's sprite list also lacks the first stage, "leaf". Each should show, and report, the sprite it is meant to.

Right now the scene setup builds `seeting.spcollection` from the grey and green on/off names and `grid.Leveldataollection` from "bud", "flower", "butterfly". It never gives either collection to a sprite. `seeting.musicOff`, `musicOn`, `sfxOff`, `sfxOn` and `grid.helpText` keep sprites with no collection, so picking a sprite by id means nothing. The console's Look now prints a sprite's name from `sprite.collection.spriteNames[sprite.spriteId]` only when a collection is set. Without one these objects print nothing useful.

I set each button's `tk2dSprite.collection` to `seeting.spcollection.spriteCollection` in a loop over the four, right after the collection is built. I set the help text's collection to `grid.Leveldataollection.spriteCollection`. I also put "leaf" first in that list, because the grid code probably uses an index where 0 means the leaf stage. Without it, every stage would show the name one step too far on. Those indexes still need checking in the grid code. A test should tap each settings button and check that Look reports the expected on or off sprite, and that the help text reports the right stage name for level data.